The magnet power-up is misspelled throughout the code. The player flag that turns on the nest's magnet pull is called IsMagent, and the component placed on the nest is the class Magent. Anyone searching for "magnet" misses them, and tests and scene-building code have to repeat the typo. The flag on the player and the component class should be spelled "Magnet". Power-up behaviour must not change: the nest power-up still turns the pull on, and timeouts, resets and the end of the game still turn it off. The rename should be complete, with no leftover references.

Today PlayerController has a public bool IsMagent. When it is true, the update path calls MagnetEffect each frame. NestPowerUp sets it true. It is cleared in several places: the game-over branch that also compares CurrentScore with HighScore, the reset that disables players, the method that stops the "PowerUp" coroutine, the 15-second wait in the power-up coroutine, and the block that clears every is...PowerUp flag. The pull itself lives in MagnetEffect, and the Magent component holds no behaviour, as its summary says. The problem is only the name, but it is a public field and a public type, so callers outside this class depend on it.

I'll rename the field to IsMagnet at every read and write in PlayerController and rename the class to Magnet. I'm not keeping IsMagent as an alias property. The field is only touched from our own code and tests, and an alias would keep the typo alive. For the class, the file has to be moved to match the new name, because Unity expects a MonoBehaviour's file name to match its class. The scene builder's AddComponent<Magent>() on the Nest must become AddComponent<Magnet>(). The two test suites that assert on pc.IsMagent must be updated too. Serialized scenes or prefabs that store the old field name or script reference probably need a look as well. Public fields are serialized by name, so IsMagent values saved in assets would silently reset to defaults.

No logic changes. Every place that set the flag keeps the same value and ordering. The existing tests cover what matters: catching NestGift makes the Nest active and IsMagnet true, and 0.2 seconds later the Nest is inactive and IsMagnet false. With those passing under the new names, plus a clean compile, the rename is done.